In the mobile graphics settings page, the section card that holds the page's title and description sits in a local called `auto`. The name says nothing about what the card is and reads like a keyword. I want it renamed so the builder reads clearly, with the page looking and behaving exactly as before.

The page builder makes a vertical container named "MobileGraphicsPage". It then creates a section card named "MobileGraphicsInfo" and stores it in a local called `auto`. The section title "settings.mobile_graphics.title" and the description "settings.mobile_graphics.description" are added to that card's transform. The variable name doesn't match the card's role. In C# it also looks like a stray keyword, which makes the method harder to scan. The GameObject is already named "MobileGraphicsInfo", so naming the local `info` lines the code up with what it creates. I considered a longer name such as `infoCard`, but the short one fits the surrounding style and the card name already carries the meaning.

This is a rename of a local only. The GameObject name, the localization keys and the padding and spacing arguments all stay the same, so the result should look identical. All three uses of the local must change together, and a compile is enough to confirm none were missed. It fits with similar cleanups nearby, such as `errorRaw` becoming `exception` and `yaw3` becoming `yaw`. A test, if any, only needs to check that the page still builds with the info card and its two children.